On Mono, choosing a function for a phone key from the drop-down list in the key panel does nothing. The cell does not count as changed, and what comes back is the text shown in the list instead of the chosen item. So when a user picks, say, a speed-dial function and saves, the key keeps its old function. The key tests do not notice, because they write cell values directly. Picking a function should stick and be saved the same way on Mono as on .NET. The tests should drive the panel the way a user does, so that a failure like this shows up.

The test helper SetKey looks up the list item whose Value matches the function id. It assigns that item straight to the combo cell's Value, calls UpdateDataConnectionBuildUp by hand, and writes label and parameter into the cells the same way. Nothing passes through an editing control, and both callers wrap the whole thing in a single w.Do. That path skips exactly the place where Mono behaves differently. In the real panel, picking an item does not mark the cell dirty, so no value change follows. Even when a value does arrive, the combo cell probably holds the display string, not the ListItem. grid_CellValueChanged then runs Convert.ToString on that text, which gives the label where the function id should be.

The fix in the grid control has two parts. First, in EditingControlShowing, I hook the combo editor's SelectionChangeCommitted and call grid.CommitEdit from it, so a click in the list commits right away on Mono too. I remove the handler before adding it, because the editing control is probably reused and would otherwise collect duplicate handlers. Second, in the value-changed handler, when cell 1 is a DataGridViewComboBoxCell and its value is a string, I look through its Items for a ListItem whose Text matches and use that instead. I prefer handling both sides over relying only on the commit or only on the mapping, since either one alone still leaves a Mono gap. The mapping does nothing when the value is already a ListItem, so .NET behaviour stays the same. If no item matches, the string passes through as before. One edge case: two items with the same text would resolve to the first one.

The test helper has to act like a user. It takes the fixture w, sets CurrentCell to the function cell, and calls BeginEdit. It sets SelectedItem on the ComboBox editing control, then raises OnSelectionChangeCommitted through reflection, because there is no public way to simulate the click. Moving CurrentCell away in a separate w.Do ends the edit. A small Type helper does the same for the label and parameter lines: select the cell, BeginEdit, set EditingControl.Text, move off. It returns early when the text is null. Because the helper now calls w.Do itself, callers must not nest it inside their own w.Do.

So the callers in the key test and in the backup-restore test must pass w and call SetKey outside any delegate. In the backup test, the Entry("Smith") edit moves into its own w.Do, since it used to share a delegate with SetKey.

The tests should pin down this: after choosing a function through the editor and saving, the phone's key holds the function id, not the shown text, along with the typed label and parameter. Clearing a key by picking function "0" must also save as "0" on the phone. The checks that follow the save are the ones that exercise all of this.